The localization loader and a few nearby helpers carry small readability problems. Locals are declared as null and then assigned on the next line, a variable named `array` actually holds the JSON header row, and a response-callback parameter has the one-letter name `e`. We want these spots tidied so the code reads plainly. Runtime behaviour must stay exactly the same.

In the `LocalizationT` loading loops, `text_asset` is declared as null and then assigned from `Resources.Load<TextAsset>` a line later. In the small-config path the assignment comes on the very next line. In the full path a `Debug.Log` sits between the two. I'm folding each pair into one declaration with the load as its initializer. In the full path that moves the declaration below the log call, which changes nothing because the log never touches `text_asset`. In `LoadConfig`, the `jsonData["header"]` value is named `array`, which hides what it is. I'll rename it `header` and update the loop bound and the `key_index.Add` call to match. Two things stay as they are: a missing asset still throws on `textAsset.text`, and a duplicate header name still throws on `Add`. Those comments stay accurate.

The same cleanup carries into related files. `LocalizationText` loads its font inline, and `BaseEventHandler.CallResopnseEvent` gets `handler` in place of `e`. I'm leaving the misspelled method name alone because callers probably depend on it. No new tests are needed. The existing behaviour around loading configs and building `key_index` should simply stay intact.